The ODP provider setup step crashes on machines where the .NET 2.0 framework directory or the .NET 4 machine.config cannot be found. Instead of aborting the installer with an unhandled exception, it should report that the provider was not found when the 4.0 config is missing. When only the 2.0 framework is absent, it should go on without it, so the install works on newer Windows setups.

Today `FindMachineConfig` for `FrameworkVersion.Second` lists the subdirectories of the framework folder and takes the first one whose name contains "2.0", then reads `.Name` off it. If no such directory exists, `FirstOrDefault()` returns null and the `.Name` access throws. Beyond that, `FindAndReplaceOdpProviderNode` passes the returned path straight to `XmlDocument.Load` for both the 4.0 and 2.0 configs, so an empty or unresolved path also blows up. I'll project to the name first and fall back to `String.Empty`, so the lookup yields an empty string rather than throwing. That empty string then needs handling at the call site.

The two versions need different treatment. Without a 4.0 machine.config there is nothing useful to do, so I'll return `OdpProviderRes.NotFound` early. The 2.0 config is optional: I'll skip loading it and leave `docConfig2` empty. Then `SelectSingleNode` on it probably returns null, and the later logic should already treat that as "no node". That assumption still needs checking against the code further down. Tests should cover a missing "2.0" directory, an empty 4.0 path returning `NotFound`, and a run where only the 4.0 config exists.